The game views name pools and view targets with bare strings like "Pool5" and "CHALLENGE_TAUNT". A typo compiles and then fails quietly at runtime: items can end up in the wrong pool, or a button can point at a view that doesn't exist. These names should be checked by the compiler and kept consistent across all views.

In this view, ClearList returns each list item to the pool named "Pool5", and the list-building code takes items out with the same literal. A comment already warns that the two names must match or items will pile up in another pool. ACT_Taunt switches views with the string "CHALLENGE_TAUNT". The other views follow the same pattern: "Pool20", "ACHIEVEMENTS", "MORE", popup names like "GIFT", and so on. The cause is that nothing ties these literals to a single definition.

I am replacing them with shared symbols: GVStatesManager.POOL_5 for the pool, and View.CHALLENGE_TAUNT for the switch, with Popups.* in the views that show popups. I'm using those symbols rather than a per-file constant so every view refers to the same definition. I still need to check that GVViewsManager.SwitchToView, and probably GVPopupsManager's ShowPopup and GetPopup, accept those types, and that POOL_5 resolves to the pool that is actually configured. A test should check that the list builder and ClearList use the same pool, and that the taunt button still opens the taunt view.